When sub-records are inserted, removed or moved up under a parent record, the record tree in the editor does not update, because the parent never reports that its visible sub-records changed. Every such change should be announced so the tree stays current.

Today the parent record keeps its children in _subRecords. The tree binds VisibleSubRecords, which is probably worked out from that collection. Nothing raises PropertyChanged for VisibleSubRecords when the collection changes, so the binding keeps showing the old list. I could raise the notification inside InsertSubRecord, RemoveSubRecord and MoveUp one by one, but any other path that changes _subRecords would then be missed. I prefer to subscribe to _subRecords.CollectionChanged in the record constructor and call OnPropertyChanged("VisibleSubRecords") from there. That ties the announcement to the collection itself, whatever method changed it.

A new test should pin the exact counts. It builds a sorted parent with two indexed children and counts VisibleSubRecords announcements. Two inserts give 2. MoveUp brings the total to 4, probably because the move is done as a remove and a reinsert, so each step is announced. Removing one child gives 5. Fixing the counts will catch any later change that drops or duplicates notifications.